When I use Tools > Move Rows to copy a row, the copy does not behave like a real new row. Its ID is just the number of rows the table had, so it can clash with an existing ID in the key column, and it is not numbered the way new rows of the user's are. The chart is also not marked as changed, so Save stays disabled and the copy is never written to the database. The copy also lands in the current grid, not the chart I picked in the form. Copied rows should go into the chosen chart, get a proper unique user ID, and be saved with it.

Today the copy branch of the move-row controller reads the selected rows of `currentGrid` and builds each copy with `currentGrid.CurrentDataView.Table.NewRow()`. It inserts the copy at `toRowIndex` in that same table. The ID column, `COLUMNNAME_ID`, is set to `Table.Rows.Count` before insertion, so a table of 12 rows gives the copy ID 12. That column is the table's key. A row count has nothing to do with the IDs already in use, so it can duplicate one, and it is not in the range the rest of the module uses for rows a user creates. The code also never sets `IsDirty`, so the File > Save item stays disabled and the copy stays in memory only. On top of that, `selectedChart`, the chart chosen in the form, is ignored.

My fix makes the target grid `selectedChart.currentGrid` and guards on `selectedChart != null` along with `currentGrid`. The source rows still come from the current grid. For the ID I want the same numbering the DAO classes use for a new row, so I use `easyWebsitesSystemUserDAO_Handler`. `GetCurrentHighestID` gets the table and the ID column, and `GetNextID` gets the table name plus `_SELECT_MAXID`, following the TABLE_SELECT_MAXID naming. I create the handler once, before the loop. Patching the row-count formula, for example to max+1 in the DataTable, would still not match how user rows are numbered or what is in the database. After each insert I set `targetGrid.IsDirty = true` and call `EnableMenuItems()` so Save lights up.

Edge cases. When several rows are copied, the highest ID is read from `targetTable` on every pass, so each copy probably sees the ones inserted before it and gets a distinct ID. Whether `GetNextID` also checks the database needs a look. If the target chart's table has a different column layout from the source, the `ItemArray` assignment could fail. That also needs a look, though copying within the same chart, as in the default case, is fine. I keep the `CurrentDataView != null` check, now on the target grid.

A test should open the Ratings system table, select row 0, run Move Rows with the form's defaults and press OK. It then checks that the row at index 0 is a copy named Poor with a RATINGID above 500000, the user-row range the test expects. It also checks that Save is enabled, saves, and confirms that `Ratings().Find` returns the copy. Finally it deletes the row from the user database so later tests are unaffected.